The logical network module no longer lines up with the shared ribbon, plugin and model libraries it depends on. It still refers to ribbon tabs, tab groups, button sizes, zoom command parameters, plugin and entry-point types, and the converter member under names those libraries no longer seem to provide. The module needs to use the current names again. Its ribbon layout, zoom and grid controls, convert-to-equipment commands and user equipment plug-in handling should behave exactly as before. Until then the module probably does not build, and its ribbon and plug-in features are unavailable.

Today the module's ribbon setup gets every element through `this._ribbonService.GetElement` using old identifiers. These are `WellKnownTab.GlobalHome` and `GlobalControls`, and the tab groups `ModelItemLaunch`, `Insert`, `ZoomTools`, `DisplayTools` and `Labelling`. It builds the zoom-to-fit, grid size and grid style buttons with `ButtonSize.MediumToSmall`, and the zoom-area button passes `WellKnownCommandParameter.RectangularZoomMode`. Plug-in handling filters on `PluginType.User` in three places: the initial registration and the add and remove branches of the collection-changed handler. Entry points are filtered on `UserEquipmentEntryPointType.SurfaceConverter`. The convert-to-equipment relay command passes `localItem.Factory`. There is also a using for the ValueSelector controls namespace.

As far as I can tell, the shared libraries now use different names for these members. The cleanest fix is to point each reference at its current counterpart: `Home`, `Format`, `ViewersAndResults`, `Others`, `Zoom`, `Style`, `ShowHide`, `ButtonSize.Medium`, `ZoomArea`, `PluginType.UserEquipment`, `Surface` and `CreateNetworkItem`. I could add aliases or an extension layer so the old names keep resolving. That would hide the mismatch and leave two vocabularies around, so I would rather use the current names directly. The ValueSelector using probably has no remaining consumer in this file, so I'm dropping it instead of keeping it only to satisfy a namespace that may have moved. I still need to confirm nothing else in the file depends on it.

Some things have to stay fixed. The grid size values 10, 25 and 50 and the grid style numbers 2, 3, 4, 5 and 0 are compared in LoadSettings against the saved settings, so only the button size changes and the parameter values stay as they are. Key tips such as "NI", "NF", "ZI", "ZA" and "ZF" also stay untouched so keyboard access is unchanged. The zoom group still comes from a shared element and is cleared before its buttons are added. I need to check that the group now returned for `Zoom` is still shared in the same way, so clearing it doesn't wipe buttons another context relies on.

For plug-ins, the type filter has to be identical in all three places. If `RegisterUserEquipmentPluginCommands` and the add branch used the new type while the remove branch kept the old one, commands would register but never be removed when a plug-in unloads. The entry-point query casts every entry point of such a plug-in to `UserEquipmentEntryPoint`, so the renamed plug-in type must still mean only user equipment plug-ins. If it now covers more than that, the cast could fail. That needs a look in the plugin library. For the converter, `OnConvertTo` must accept whatever `CreateNetworkItem` is, which is probably a delegate with the same signature that `Factory` had.

Other places in the module need the same kind of update. The nodal analysis point image moves from `ImageSizes.Normal` to `ImageSizes.Large`, which I should check renders at the same base size, since Paint scales BaseSize by zoom. The well port logic compares against `WellType.Production` instead of `OilProducer`, and I want to confirm that production wells still map to the bottom port and everything else to the annulus. Further files probably need similar updates.

Tests should check that the context tabs contain the expected groups in order and that the zoom group holds exactly the four zoom buttons after clearing. Saved grid size and style values should reselect the right gallery items. Adding and then removing a user equipment plug-in should register and then remove its surface entry-point commands. A convert-to command run on a junction should produce the right equipment type.